Two tests that wait for a player's evolve lock to expire compare the player's turn number against `EvolveWaitTurnCount`. That counter now appears to hold the turns still remaining, which goes down as turns pass. The loops should wait until no waiting turns remain, so the evolution and attack assertions run in the right game state.

Both tests, the captain/goblin evolve test and the fox/marshal Ward test, advance the game with pairs of `mgr.TurnEnd()` calls while `player.Turn < player.EvolveWaitTurnCount`. That reads `EvolveWaitTurnCount` as a fixed threshold turn. The counter probably now shrinks toward zero as turns pass, while `player.Turn` grows. If so, the comparison is wrong. It can stop too early, or skip the loop entirely when the turn number is already past the remaining count. Then the later assertions run while evolving is still locked. The tests should ask about what the counter itself says now.

So I'll loop while `player.EvolveWaitTurnCount > 0`. I keep the two `TurnEnd` calls per pass so control always comes back to the player, not the enemy. I still need to confirm that the counter really counts down and reaches exactly zero. If it never did, these loops would never end. The first test should show that `CanEvolve(captain)` is false before the loop and true after it.